Some local variable names in the shared Office helper code are misleading. In the two debug logging methods, a variable named `thread` holds only the managed thread ID. In the Office version lookup, a variable named `key` holds a registry value, not a key. Readers misread what these hold. They should be renamed to say what they contain, with no change in behaviour.

In both debug logging overloads, the code fetches `Thread.CurrentThread.ManagedThreadId` into a local called `thread`. It then prefixes the message with that number in braces before calling `DebugLog`. The name suggests a `Thread` object, but it is an integer ID, so I want to call it `threadId`. Further down, the version lookup builds a registry path such as `HKEY_CLASSES_ROOT\Excel.Application\CurVer` in `keyCurVer`. It then uses a local `Object key`, seeded with `curVerStr`, as the default for `Registry.GetValue`. The result is cast back to `String`. Calling that object `key` right beside `keyCurVer` is confusing, because it holds the CurVer value. I'll name it `curVer`.

This is a pure rename. The message format, the fallback default passed to `Registry.GetValue`, the cast, and the empty-string early return all stay the same. A `null` registry result still casts to a `null` string and still hits the `IsNullOrEmpty` check. Every reference is local to each method, so nothing outside the file needs updating. No new tests are needed, only a build and the existing logging and version checks still passing.